The auto-battle button on the PVE battle screen has no test coverage. The behaviour to lock in is that a VIP 1 player who presses it gets the cards in hand played automatically, and the choice is remembered between sessions. A VIP 0 player who presses it sees the message that auto battle unlocks at Vip1, and the hand is left untouched with nothing saved.

The battle tests already enter a stage from the lobby with EnterFromLobby and drive the scene by stepping Engine.Run. They reach the PVE controller through HxSingleMono<PVEController>.Ins. The "PVEGame/Auto" button is not exercised anywhere, so both sides of its VIP gate are unchecked: what it does at vipLevel 1, and the refusal at vipLevel 0. I probably need to confirm how the button reads the VIP level and how it decides to play cards, but from the outside the observable effects are clear. At VIP 1 the single card in controller.pusher.Cards gets played, and I detect that by hooking the card's skill WhenOverCall with TempLink and counting completions. The "AutoGame" key is also written to PlayerPrefs with value 1.

For VIP 0 I check three things. The MessageBox text reads exactly "自動戰鬥[ff0000]Vip1[-]開啟.". The hand still holds its one card. No "AutoGame" key exists. I press the button with SendMessage("OnPress", true) rather than Click, because this control reacts to press events. I set vipLevel on the Account fixture only in the VIP 1 case and leave the default for the other. Counting completions pins that the card is played exactly once within the run window, which is stronger than just saying it was played.